Opening a screen in the console means calling Parameter.openForm with a bare number such as 2, 101 or 305. Today each menu button and each screen's back/close handler hard-codes these numbers. Each one has to match, by hand, the case in Parameter.openForm that picks the form. Nothing ties the number to the screen it means, so a typo opens the wrong form or falls through to the default branch, and readers cannot tell what "2" is. The screen codes should be referred to by meaningful names everywhere they are used. Behaviour stays exactly the same.

Right now Parameter.openForm runs util.auth_check and then switches on an integer. Code 1 picks frmLogin and 2 picks frmMainMenu. Codes 101–104 and 201–204 call form_show on the shared refer and control instances before choosing them. Codes 301–305 pick the maintenance forms, and anything else uses the form passed in frm. The callers pass literals that must agree with these cases. The main menu buttons send 101 through 305. The login path and every screen's 戻る menu item and FormClosing handler send 2, and the comments say "screen 2" or "form 2". Nothing stops a mismatch, and the comment in the switch describes the form_show group by numeric range rather than by meaning.

I want named constants on cst, one per screen: LOGIN, MAIN_MENU, the REFER_, CTRL_ and MENTE_ groups. They go in the case labels and at every call site. The values must stay exactly the old numbers, and they have to be compile-time constants so the switch still accepts them as case labels. An enum would read nicely, but openForm takes an int and every caller passes ints, so constants on the existing cst class keep the signature and the call sites simple. The switch comment should describe the form_show group as the REFER_ and CTRL_ screens, and the "screen 2" wording in the FormClosing comments becomes "main menu" or cst.MAIN_MENU.

Every caller has to move over in the same change: the main menu buttons, the login success path, and the back and close handlers of each screen, including the server-quit and server-start paths that return to the menu. The default branch stays as it is. A test should check that each constant resolves to the same form as its old number, that the REFER_ and CTRL_ codes still trigger form_show, and that an unlisted code still shows frm.